The tool wizard's flags page sets its key, title and subtitle from a bare `Resources` name. Inside a WPF page that name is easy to confuse with other resources, so the text may not clearly come from this module's localized strings. It should, reliably.

Today the flags page constructor calls `InitializeComponent()` and then sets `KeyText`, `Title` and `Subtitle` from `Resources.str_TWFlags_Key`, `Resources.str_TWFlags_Title` and `Resources.str_TWFLags_Subtitle`. It relies on the `using SmartFrame.Modules.View.TMEMConfigurator.Properties` directive to find the module's generated resource class. The page derives from a WPF control, so a bare `Resources` may probably bind to the inherited `Resources` property of the element instead of the class. Any `Resources` type reachable through the other usings adds more room for confusion.

I'll write `Properties.Resources` at each use. That names this module's strings without depending on lookup order, and it matches how the other wizard pages are being updated. I'll also drop the `SmartFrame.WPF.Converter` and `SmartFrame_Sensor_Manager` usings, because nothing in this file needs them and they only widen what a name can resolve to. The `str_TWFLags_Subtitle` spelling stays as it is, since it has to match the existing resource key. A check should confirm that the page builds and that its key, title and subtitle show the localized strings from this module's resources.